Several shape-drawing routines each resolve the project path through an unqualified GetProjectPath(PData) call. We want every drawing routine to get the project path from one shared, clearly owned place, so path lookup stays consistent across all drawers and is maintained in one spot.

In the figure-setting section of both drawing routines in this file, the code reads FigureFill and FigureLine from DrawData.GraphicLayer. It then gets a ProjectPathData by calling GetProjectPath(PData) unqualified, which probably binds to a helper on a base class or a copy kept locally. Another drawer does exactly the same thing in its own two routines. When every drawer resolves paths this way, the implementations can drift apart, so I want all of them to call one shared static helper: ProjectDataFuncEx.GetProjectPath(PData).

I am qualifying the call explicitly, not just keeping an inherited helper, because that makes the owner of the method clear and keeps a stale per-class copy from being picked up by accident. The argument and the ProjectPathData return type stay the same, so the code that follows, the shactR setup, does not need to change. I still need to check that ProjectDataFuncEx exposes a GetProjectPath that accepts this PData type. I also need to check whether the old helper now has no callers and can be deleted, and I must update the remaining drawers that are not part of this set. A test should confirm that drawing with image fills still resolves the same paths for the same PData.